The connection-state converter that turns the GarvoDor link state into display text no longer compiles: it still uses the old eConnectionState names (CONNECTED, CONNECTEDWITHTIMEDIFF, HISTORYAVAILABLE, DISCONNECTED, CONNECTING). It needs to work with the renamed, time-based states. Users should keep seeing the same translated messages.

The converter checks eConnectionState in order. CONNECTED returns the "currently connected" text. CONNECTEDWITHTIMEDIFF or HISTORYAVAILABLE returns the "connected with time difference" text. DISCONNECTED returns "not connected", and CONNECTING returns "is connecting". The enum now uses time-based names, and the view models already compare against ConnectedLessThan5Min, ConnectedBetween5MinAnd24h, NotConnected and Connecting. So the old names have to go.

The mapping I'll use: ConnectedLessThan5Min gets the plain connected text. Both ConnectedBetween5MinAnd24h and ConnectedMoreThan24h share the time-difference text, since both mean a stale connection. NotConnected and Connecting map one to one. The MylifeTranslation keys stay the same, so the strings users see do not change. I'm assuming HISTORYAVAILABLE is the same as "more than 24h", and that needs a check. Whatever the converter returns for any other enum value, below this block, also needs a look. A test should cover every enum value.